The content-analysis code no longer matches the relationship and item-state enums now used across the rest of the project. Elsewhere they use PascalCase names such as ItemId, GroupId, FolderId, Dependency, Ok and ServiceBroken. This file still refers to the old upper-case names, so it will not build against the current types. Bring the analysis onto the current member names while keeping its behaviour exactly as it is. The rules for marking relationships broken or missing, item states, and downstream propagation must produce the same results as before.

This analysis pass walks the portal content and sets a status on each relationship and item. For every item, it collects relationships of the item-id, group-id, folder-id and category kinds. It sends the first three to their own checks. Category has no case in the switch, so those relationships keep whatever status they already had. A missing target gets a dependency-not-shared status if the relationship is a dependency, and a reference-broken status otherwise. An item-id relationship that points at a service item gets a service-URL-broken status or OK, depending on the target's ServiceUrlBroken flag. The item then moves from NEW to OK and is downgraded if anything is broken; a broken service URL sets ERROR. UpdateDependencies then marks every item that depends on a non-OK item as BROKEN_DEPENDENCY, unless that item is already ERROR. A final sweep marks OK dependency relationships as not shared when their target item is not OK.

The logic is fine. The trouble is that every one of these comparisons except those on CATEGORY, NEW and BROKEN_DEPENDENCY uses member names the enums no longer carry. The surrounding code already uses PortalGeniusEntityRelationshipType.ItemId, GroupId and FolderId, PortalGeniusRelationshipType.Dependency and Reference, and PortalGeniusRelationshipStatus.ServiceBroken and Ok. So this file is the one still pointing at the old spellings. I'll rename each reference one-to-one. ITEMID, GROUPID and FOLDERID become ItemId, GroupId and FolderId. DEPENDENCY becomes Dependency. On the item state, ERROR becomes Error and OK becomes Ok. On the relationship status, OK becomes Ok, SERVICE_URL_BROKEN becomes ServiceBroken, REFERENCE_BROKEN becomes ReferenceCouldBeMissing, and DEPENDENCY_NOT_SHARED_WITH_ITEM becomes DependencyCouldBeMissing.

Those last two mappings need care, because the new names say "could be missing" rather than "broken" or "not shared". The meaning has to line up. The dependency branch of each missing-target rule must go to DependencyCouldBeMissing and the non-dependency branch to ReferenceCouldBeMissing. The folder, group and item-id checks all share that rule, so all three must map the same way. The hasBrokenDependencies test must look for both of those members, and the final sweep must downgrade to DependencyCouldBeMissing. Swapping the pair would quietly change reported results without any compile error, so it is the one place where a careless rename does real harm.

I won't use this pass to rework the state machine. That includes the NEW-to-Ok collapse, the Error override after a broken-dependency downgrade, and the First call in the final sweep, which throws if no item matches. Those behaviours are intentional and documented in the comments. Changing them together with a rename would make results hard to compare. CATEGORY, NEW and BROKEN_DEPENDENCY stay as written, because I'm not renaming them. I still need to confirm that PortalGeniusEntityRelationshipType and PortalGeniusItemState really keep those spellings. If they were renamed too, the file won't build until I match them.

Beyond this file, anything else that still uses the old upper-case members has to move as well. That probably includes persistence or serialization that stores these statuses by name. If status values are written as strings, stored rows or exported reports using the old names would need a look, because a rename changes the text even when the numeric values stay the same. I should also check that nothing in the UI or reporting compares against the old literals.

For tests, I want fixtures that pin down the outcomes rather than the names. A dependency on a missing item should give DependencyCouldBeMissing, and a plain reference to a missing folder should give ReferenceCouldBeMissing. A dependency on a service item whose URL is broken should give ServiceBroken, with the item ending in Error. An item whose dependency ends up non-Ok should be downgraded to BROKEN_DEPENDENCY, while an item already in Error keeps Error. A NEW item with clean relationships should end up Ok, and a category relationship should keep the status it started with.